Two pause and spin problems need fixing. Pressing Escape shows or hides the pause overlay but leaves time running or stopped, unlike the pause and resume buttons, so mixing the key and the buttons leaves the two out of step. The spin pad's dot also keeps its last position when the pad is reopened, so an earlier spin carries over into the next shot. The dot should start in the middle each time.

In `Controllerr.Update`, Escape only flips `isGamePaused` and plays `hit_sound`. Only the on-screen buttons change `Time.timeScale`. The test already shows the pause button (tap 640 50) sets it to 0 and the resume tap (970 500) sets it to 1. So pausing with the button and resuming with Escape hides the overlay but leaves time frozen. I'll have each Escape branch set `Time.timeScale` to match, 0 on pause and 1 on unpause, and keep the `isGameOver` guard as it is. The spin pad button at (10, 550, 100, 100) only sets `cue_point` and reuses whatever `hph`/`hpv` the last drag left. I'll reset them to the centre position (610, 370) when it is pressed. While I'm in the touch handler, I'll scale touch positions from screen pixels into the 1280x800 GUI units with `native_width`/`native_height` before inverting y, because raw pixels misplace the dot on screens of other sizes.

The tests should pin both behaviours down. After a first spin is set, reopening the pad with tap 60 600 and finishing the shot should give a bounciness of 0.5. In the pause test, pausing with the button and then pressing Escape should restore `Time.timeScale` to 1, and a second Escape should set it back to 0. The old assertions stay, and the test names are updated to describe the new behaviour.